The snowman quiz test (job 42) only checks that the proxy parses and sorts a hand-built base info reply. It never opens the quiz, answers a question or looks at what the player sees. A broken quiz window, a wrong question order on screen or a missing result panel would all get past it. The test should drive the real logged-in client instead. It should open the quiz from its building, check that the first question from the server's list appears, pick the correct answer, and check that the result and score are displayed.

Right now SnowManJobTests derives from ClientProxyTestBase. It builds an NGAckSnowBaseInfo by hand with curquestid 11000001, status 0 and an unsorted list of question ids. It delivers that as GS_ACK_SNOW_BASE_INFO, then asserts that SnowManProxy reports AnswerStatus_Doing, sorts the ids, leaves haveAns false and raises one notification. That only proves the proxy can parse a packet I wrote myself. It says nothing about whether the server sends that data or whether the windows use it. The job is about the player's path through the quiz, so the test has to follow that path end to end.

I'll move the class onto IClassFixture<LoggedInClientFixture> and import its static helpers (Tap, Click, Until, Shown, BackToCity) so the test runs against a real session. It taps "procedure_need_Snowman" and waits until SnowManWndComponent is shown. Its m_tips should match the localized "Snowman10000001" key, which marks the first question. Next it clicks m_answerQ, takes snowQueComp, and waits for "[b]一年有几个季节？". That question text is the evidence that the server's list, not some local default, drives the order. Buttons are found by their child UILabel text rather than by index, so a shuffled answer layout can't pick the wrong one. I click "[b]四个".

Each wait on what the server affects goes through Until, because replies arrive asynchronously. Once m_resultObj is active, the checks are that m_result equals the "Lottery1000007" string and m_score reads "[b]10". The test finishes with BackToCity() so later tests in the "client" collection start from the city. This depends on the account being at a fresh first question, and that state probably needs a look if a run leaves it mid-quiz.